The live camera view leaks memory and GDI handles. Each new frame replaces the displayed image and the working bitmap, but the old bitmaps are never released, so long sessions slow down or fail. Frames that are replaced should be released without ever disposing the image currently on screen.

Each frame builds a new 8bpp indexed Bitmap that wraps the camera buffer. It stores it in tmpBitmap and, inside the block that is probably guarded by UpdateImage, assigns it to this.Image. The previous tmpBitmap and the previously displayed Image are just overwritten. Their handles wait for finalization, which under a steady frame rate is too late. The copy passed to raise_ImagerFrameEvent is created fresh from a MemoryStream, so subscribers probably own it, and I leave it alone.

I capture the prior tmpBitmap before the swap and capture the old Image before assigning the new one. I dispose the old Image only if it is not the same object as the prior tmpBitmap, so nothing is disposed twice. After the block, I dispose the prior tmpBitmap unless it is still what this.Image holds. That covers frames where the display update is skipped and the screen keeps showing an older bitmap. On the next frame that updates the display, that bitmap is the old Image and gets released. I could instead dispose everything unconditionally, but that would pull the bitmap out from under the control while it is still displayed.

A test should run many frames and check that the handle count stays flat. It should also check that the shown Image is never disposed, including with UpdateImage false.